The hip/valley roof configuration code still relies on the generic ForEach helper and on the SerializeXmlWithPath extension called on the object. Other configuration code now saves through ApplicationData and uses the shared collection extensions. This code should do the same, so that type-info refresh and saving to XML behave as they do everywhere else.

Today the loading code refreshes type info by calling configs.ForEach(x => x.Item.UpdateTypeInfo(_doc)) once every type has been resolved against the model. The save method writes the configuration either as ConfigurationName.xml or as name.xml, depending on whether name is blank, through this.SerializeXmlWithPath. Both rely on helpers the rest of the code is moving away from. The new repositories and managers read and delete files through the static ApplicationData methods, so this file should too. I'll call ApplicationData.SerializeXmlWithPath(this, path) with the same two path choices. For iteration I'll use ForEachExt from BelveTra.CollectionExtensions and add that using directive. The existing directory check, the file-name choice and the silent catch blocks stay as they are.

I still need to confirm that ForEachExt accepts whatever collection type configs is. I also need to check that the static serializer writes the same XML as the old extension, so files already saved still load. A test should save a configuration with a blank name and with a given name, check the file name in each case, and reload it. It should also check that every item's type info is updated after loading.